The export format enum used by the query export command has inconsistent, misleading member names. The spreadsheet format is called `OpenXml`, even though Word `.docx` output is also an Open XML format. The other members are all-caps acronyms (`XML`, `JSON`, `PDF`, `CSV`), which goes against the usual .NET casing rules. Anyone reading the code that maps file extensions to formats, or that picks progress messages, has to guess which format is meant. The members should be named clearly, after the format each produces, with conventional casing. Export behaviour and user-facing messages must not change.

The command picks `exportMode` from the chosen file's extension, compared case-insensitively. A `.xlsx` file currently maps to `ExportFormatKind.OpenXml`, and `.docx` has its own branch. `.xml`, `.json` and `.pdf` map to `XML`, `JSON` and `PDF`. Any other extension, or none, falls through to `CSV`, and only that path shows the separator dialog. A later switch on `exportMode` chooses the localized "exporting" and "saving" messages for each kind. The logic is fine. The problem is the naming. `OpenXml` does not say "spreadsheet" when the Word branch is Open XML too, and the all-caps acronyms break .NET casing guidance.

I will rename the members in place: `Excel`, `Xml`, `Json`, `Pdf` and `Csv`. Every use here then follows. I considered keeping the old names as obsolete aliases with the same values. But aliases share numeric values, so any switch that ends up listing both an old and a new name for the same value hits a duplicate case error. They would also keep the confusing name alive. A clean rename is simpler, as long as the underlying numeric values stay as they are.

The resource keys passed to `LocalizationService.BuildMessage`, such as "ExcelExport_Output_ExportingData", "XMLExport_..." and "JSONExport_...", stay exactly as they are. They are lookup keys in resource files, not enum names, so the user-visible text does not change. The enum declaration itself and every other file that references these members have to change together, probably including the exporter factories and any other switches. One thing still needs a look: whether any code persists or serializes `ExportFormatKind` by name, for example in settings or saved queries. If it does, the rename would change what gets read back, and a mapping would be needed.

Tests should pin down the mapping from extension to kind: `.xlsx` maps to `Excel`, and `.xml`, `.json` and `.pdf` map to their kinds. Matching should work regardless of letter case. An unknown extension, or none, should give `Csv` and still trigger the separator dialog. Tests should also check that each kind still produces the same localized message keys as before.